The CDB-style record store that the add-in keeps (raw data records under a kwh/kwl key pair) has nowhere to persist inside the Revit document. Today the schema provider only knows the positioning schema. I want NOD records to be saved into the document's extensible storage when they are flushed, and to be readable again by a later instance that opens the same document.

Right now the schema provider has one entry in its Schema enum, Positioning. The lookup switch builds the positioning schema and throws "Unknown Schema." for anything else. The NOD store needs its own schema. Its flush writes the cache into an entity on the project information, and its reader, writeEntityDataToCache, walks a RecordList of strings. So I add a NOD value to the enum, a case in the switch, and a builder method modelled on the positioning one. The builder uses a new fixed GUID, the schema name BrareRio_Schema_NOD, the same vendor id, and public read and write access. It has a single string array field, RecordList. I store each record as one string, "kwh-kwl-recordIdx//Base64 data", rather than as separate typed fields. The Base64 keeps arbitrary bytes intact, and a flat list stays simple when records are appended or deleted.

The GUID and field layout must never change once data exists, so I say that in a comment. A malformed record string is skipped on read and makes the read return false. The tests should pin down the exact RecordList content after a flush. For example, "1-1-0" plus the Base64 of "first" must survive a delete of its sibling records. A reread instance should also report the same kwl keys per kwh.